The file this code writes for Xylona expects each value on a fixed line, but when an optional input is missing the corresponding line is skipped entirely. Everything after it shifts up one position and the reader misreads the file. This affects the password (line 5), the server (line 7), the server URL number (line 8) and the file name / theme item line. Every slot should always produce a line, empty when there is no value, so positions stay stable.

The builder appends lines to `content` in a fixed order and labels them with positional comments (//4, //5, //7, //8). For several slots it chooses a source with an if / else-if chain and has no final branch. The password comes from `cryptpwIn`, or else from `userInfosIn.UserInfos.Cryptpw`. The server and the URL block work the same way, with the URL part keyed on `serverurlIn`. The file-name slot uses `filenameIn`, or else "-" when `ttiIn` is set. When none of the sources applies, nothing is appended, so the following line moves into the missing slot. The comments even document that the line "is not written at all." That is the cause: the format is positional, and omission breaks it.

The fix is an else branch on each of these chains that appends an empty string, plus comment updates saying the line is left empty. I prefer this to rewriting the chains as computed values because it keeps the existing structure and the priority order unchanged. Edge cases to keep in mind: `userInfosIn` present but with a null `Cryptpw` or `Server` probably already yields an empty line through AppendLine. The nested logic inside the server-URL branch has its own inner branches, and I should check that each of them also writes line 8. A test should build the content with all optional inputs null or empty and assert the total line count and that known later lines, such as the "1" on line 6, sit at their expected indices.